The game still builds only against the XNA 3.1 graphics API, so it cannot be compiled or run on a current XNA 4.0-style framework, and the new out-of-process tests cannot launch it. The bloom post-processing file relies on calls that no longer exist in 4.0. These include numbered render-target slots, GetTexture, TransparentBlack, SpriteBlendMode/SaveStateMode and explicit effect Begin/End. The bloom pass (bright-extract, horizontal blur, vertical blur, combine over the base texture) should build and behave as before on the 4.0 API. The same port is needed in the other graphics code.

The bloom code creates two half-size render targets with the 3.1 constructor, which takes a mip-level count of 1 and a format. Each pass binds a target with SetRenderTarget(0, ...); the first three clear to Color.TransparentBlack and the last clears to Color.White. It then reads the previous target back through GetTexture() and draws it with DrawFullscreenQuad. That helper opens a SpriteBatch with SpriteBlendMode.None and SaveStateMode.None, and it manually calls effect.Begin and Passes[0].Begin around the draw, with the matching End calls after. Every one of those members is gone in 4.0, so the file does not compile there.

The cause is purely the API generation. In 4.0 a RenderTarget2D is itself a Texture2D, so GetTexture() disappears and the target is passed straight into DrawFullscreenQuad, whose parameter type is already Texture2D. SetRenderTarget loses its index argument, and SetRenderTarget(null) returns to the back buffer. TransparentBlack becomes Transparent. The constructor swaps the mip count for a bool mipMap flag, and I pass false with DepthFormat.None because full-screen quads need no depth buffer.

For the helper, one option is to keep manual effect handling by calling Passes[0].Apply() after spriteBatch.Begin. The cleaner fit is the SpriteBatch.Begin overload that takes an Effect. That is SpriteSortMode.Deferred, BlendState.Opaque, null for the sampler, depth-stencil and rasterizer states, and then the effect. SpriteBatch applies the effect's current pass itself when it flushes. BlendState.Opaque matches the old SpriteBlendMode.None, so nothing is alpha-blended into the target. The other post-process file gets the same treatment for consistency.

One subtlety is pass 4. It sets GraphicsDevice.Textures[1] = baseTex before the final draw. In 4.0, SpriteBatch.Begin with an effect applies the pass during End, after that assignment. So the base texture should still be bound when the combine shader samples it. I still want to look at whether SpriteBatch resets other sampler slots. The "null" sampler state means LinearClamp is applied to slot 0, which should be fine for the quad. Clears still happen after each SetRenderTarget, and that matters in 4.0 because render-target contents are discarded on bind by default.

The rest of the port moves in step. Game1 drops the GamerServices using, uses the new constructor for renderTargetFX, and passes the target directly to GetDrawBgTex. The DrawHelper sprite batches become NonPremultiplied to keep 3.1's alpha blending on non-premultiplied textures. LineManager3D replaces RenderState and CommitChanges with BlendState and DepthStencilState plus pass.Apply(). Game1 also gains an optional args constructor so the test harness can start in editor mode with "-edit". The shaders themselves probably need recompiling for the 4.0 profile, which still needs a look.

A test should launch the built game and capture its window. The captured frame should not be blank or pure white, since pass 4 clears to white before combining. It should show the blurred bloom composited over the scene at the back-buffer size, which is twice the half-size targets. It should also run through several frames without a render-target-in-use exception from sampling a still-bound target.